Login attempts are recorded in a shared in-memory list, and the same list is read when counting recent attempts for an IP. Under concurrent logins the list is changed and read from several threads at once. This can throw "collection was modified" errors, return wrong counts, or corrupt the list, which breaks the per-IP attempt throttling. Recording, the overflow clear, expiry cleanup and per-IP counting should all behave correctly when many requests arrive at once, with the same limits and behaviour as today.

The static `LstLoginMonitor` is a plain `List<LoginMonitor>`. In `SaveAsync`, each non-whitelisted attempt that is not `IpRestricted` is appended. When the count goes over 5000, the code logs a message through `WebErrorLog` and clears the list. The counting method checks that the list is non-empty, calls `CheckLostExpireTime` (which probably removes expired entries), and then counts entries matching the IP with LINQ. None of this is synchronized. Concurrent requests can interleave an `Add` or `Clear` with a LINQ enumeration or an expiry removal. `List<T>` is not safe for that, so we get exceptions, lost entries or wrong counts.

I'll add one private static lock object. Each whole sequence runs under it: add, then check the limit and maybe clear; and non-empty check, then expiry cleanup, then count. Both steps of each pair have to be atomic together. A concurrent collection looks tempting, but the code needs removal of arbitrary expired items, a full `Clear`, and predicate counts that must agree with the cleanup just done. `ConcurrentBag` or `ConcurrentQueue` handle that poorly, and a lock keeps the existing logic intact. Logging inside the lock only happens on overflow, so holding it there is acceptable. C# locks are reentrant, so if `CheckLostExpireTime` ever takes the same lock, nothing deadlocks.

`LstLoginMonitor` is public, so any other code touching it, and any other callers of `CheckLostExpireTime`, still need a look. They must take the same lock too. A test should run many threads calling `SaveAsync` and the count method together, and check three things: no exceptions, counts that stay consistent for a given IP, and the list still clearing once it passes 5000 entries.